The card management screen's state combo (cBoxEstado in frmGestaoCartoes) lists some card states more than once. A state that has several spellings appears once for each spelling, so an operator sees what look like separate states that are really the same one. A card in that state can also show in the card list under a name that does not match the one picked. Each card state should appear in the combo exactly once, under a single name such as "Activo". Cards in that state should show that same name in the list, so the screen reads consistently.

Today the card state enum, CartaoEstados, is used through more than one name for the same state. Code assigns and compares CartaoEstados.Normal in Libertar, IsNormal, the list's bulk release, and the wizard pages that activate, unblock and delete cards. Elsewhere the same state is read as Activo, and IsActivo sits next to IsNormal. The request state works the same way, seen as Pedido in some places and Valido in others. The combo on the states screen is probably filled from the enum's values. Aliased members give one entry per member, so the same integer shows up under each spelling. The enum's ToString for an aliased value is also not reliably one particular name, which probably explains why the grid can show a name other than the one chosen.

The cause is the spare spellings, so I want one name per state and nothing else. I could filter duplicates where the combo is filled. That would hide the symptom on one screen but leave every other enum-driven list and every formatted cell at the mercy of which alias the runtime picks. Settling on one member per value fixes all of them at once. For cards I keep Activo and Valido and move every Normal and Pedido reference onto them. That means Cartao.Libertar, IsNormal, the card list's release loop, and the comparisons and assignments in the states wizard (the Normal and Pedido branches that pick the header description, plus the three loops that set cards back to the normal state).

The same pattern appears in neighbouring enums, and I'm tidying them in the same pass so the tests compile against one spelling each. UtilizadorGrupoTipos goes from aluno/professor to Aluno/Professores. EstadoContaTipos moves from Inactiva to Inactivo. UtilizadorEstados goes from Ativo/Desativado to Activo/Inactivo, and UtilizadorTipos from Alunos to Aluno. Every caller of a removed alias has to move too. The compiler will find them, but code that stores names as text rather than numbers still needs a look, because renaming a member changes what ToString writes.

One edge case is the values themselves. Removing an alias must not change any integer, or cards already stored in the database would read as a different state. I keep the surviving member on the existing value. The header texts stay as they are: the Activo branch still shows MioResources.Normal and the Valido branch MioResources.Pedido, since only the enum names change, not the wording.

Existing tests that build cards or groups with the old names change to the new ones. The blocked-card activation test now expects the activated card to end in Activo while the holder's other card is Bloqueado. The replacement-card test's assigned card and the export test's request state (Valido) move the same way.

The new test should pin the visible behaviour. It inserts an Activo card for a fresh user and opens frmGestaoCartoes. It then reads the cBoxEstado item texts and asserts four things: no text repeats, the count equals the number of distinct integer values in CartaoEstados, "Activo" is among them, and, after selecting Activo and refreshing ListViewerCartoes, the row for that card shows "Activo" in its Estado cell. The card is purged in a finally so the test leaves no data behind. Comparing against distinct integer values is deliberate: if someone adds another alias later, the count check fails rather than the duplicate slipping back in.